A control point's linked tables come back empty, or contain the wrong entities. The table command relates a table to its control point with a dedicated table-decoration relation type. The linked-entities lookup should return exactly the nailboard tables attached to the point, so that updates and deletes reach them.

CpointGetLinkedEntities asks the point's ParentOrganizer for slaved OccBaseNailboard occurrences under RelationType.IgnoreConduit. The table-creation command now relates the control point to its table with RelationType.TABLE_POINT_DECOR, where it used to use eMain. So the lookup filters on a type that the creator does not write. Tables created this way are probably never found, and anything that happens to use IgnoreConduit might be returned instead.

The right fix is to make reader and writer agree on TABLE_POINT_DECOR. Filtering by type alone without the generic would be looser and could pull in other slaves. The null-propagation to Enumerable.Empty stays, so a point with no organizer still yields nothing. Other helpers in this area are being moved to dedicated relation types in the same way, and existing drawings saved with the old relation type probably need a look. A test should create a table on a point and assert that CpointGetLinkedEntities returns exactly that one table.